After deleting an import definition in the grid, the row above the deleted one should become active, but the wrong row can get focus. Also, when loading fails, the wait form stays open behind the error message. Both should behave correctly.

In the delete branch, the row to reactivate is worked out as `gridImportDef.ActiveRow.ListIndex - 1`. `ListIndex` is probably the row's position in the bound list, not its place in the grid. Once the user sorts, the two can differ, so "the row above" ends up being some other row. The value is later used as a grid position, so `ActiveRow.Index` is the right source. Deleting the first row still gives -1, so the guard that skips reactivation keeps working. The sibling forms use the same pattern and need the same fix.

In the load `catch`, only the error box is shown. If `_runWaitForm` was opened before the failure, it stays on screen. Before showing the message I set a closing text, close the wait form, dispose it and null it. I guard on null and `IsDisposed` because the failure may come before the form exists, or after another path has already closed it. A test should cover deleting a row in a sorted grid and a load that throws.